The validation on the spouse fields in part C.2 is wrong. It says "Przy rozliczeniu indywidualnym nie można uzupełniać części C.2 dotyczącej małżonka…", but it fires on the two joint-filing options for field 9. It stays silent for individual filers. So people filing jointly with a spouse are wrongly told to clear their spouse's data. People filing alone, or as single parents, can fill in spouse fields with no warning.

The check should fire for the individual and single-parent filing modes. That way the message matches the situation it describes, and joint filers are no longer blocked.

Each of the spouse-related fields checked here (P_96, P_98, P_99, P_100, P_103 through P_107, and P_110 through P_114) has the same guard. If P_9 equals SposobZlozenia.online_wspólnie or SposobZlozenia.papierowa_wspólnie and the field is not EMPTY, the check yields the message that spouse data cannot be entered under individual filing. The condition and the text contradict each other. The guard names the joint options, while the message tells the user to go back to field 9 and tick joint filing. As written, a joint filer who enters spouse data gets the error. An individual filer never does.

What I want is for the guard to pick out the filing modes that have no spouse part. These are individual filing and the single-parent mode, named SposobZlozenia.Indywidualnie and SposobZlozenia.SamotneMatki. I'm keeping the shape of each check: an OR of two equality tests on P_9, wrapping the EMPTY test, with the message text unchanged. A negated test such as "not one of the joint values" is tempting because it reads shorter. But it would also fire when P_9 has no value yet or holds some other option. That would make the check stricter than the message claims. Listing the two non-joint modes keeps the trigger exactly where the wording applies.

The surrounding work renames enum members to clearer names, for example MelsarelCheck.PESEL becoming Pesel and FieldType.@decimal becoming GenericNumber in the sum checks. So I need to confirm that the SposobZlozenia definition really exposes Indywidualnie and SamotneMatki, and what the old joint members are now called. If they are being renamed too, any other code that refers to online_wspólnie or papierowa_wspólnie, and any parse or serialize routine for field 9, probably needs the same treatment. That still needs a look across the project, not just this file.

On edge cases: the CS0472 suppression around every check suggests P_9 can be nullable or compared in a way the compiler flags as always false or true. When P_9 is unset, neither equality holds and no message comes out. That matches today's behaviour for an unset value and seems right, since we cannot claim individual filing if nothing was chosen. Joint filers with spouse data filled now pass silently, which is the point. Individual or single-parent filers with an empty spouse field also pass, because the EMPTY test is unchanged.

The fourteen copies are identical apart from the field name, so the risk is missing one or changing the wrong operand. I'll update all of them in the same way and then search for any remaining comparison of P_9 against the joint values in this file. Any survivor would still produce the inverted behaviour for that one field.

A test should pin down the truth table per field. With P_9 set to individual and the field filled, the message must appear. With P_9 set to single-parent and the field filled, it must also appear. With either joint option and the field filled, it must not appear. With individual filing and the field empty, there must be nothing. It is worth asserting the exact message text, so a later edit to one copy is caught. Covering at least one field from each group (P_96, P_103, P_110, P_114) guards against partial edits.